The floating score popup that rises from a hoop always reads "+1", whatever amount was actually scored. It should show the real value awarded, so that players see points that match what the score counter adds. Right now a five-point basket misleadingly displays "+1".

In Text_Up, both spawn paths clone a template (MainText or MainText2) at the viewport position of the world point Pos, activate the clone, and then set its GUIText to "+" concatenated with the literal 1. The font size is scaled to the screen width. Because that number is hardcoded, the popup never reflects the score. The class already carries String_ToShow, which is probably assigned by whoever triggers the popup. So I will concatenate that field in place of the constant, in both the Clone and Clone2 branches, and leave the positioning and font sizing unchanged.

Callers need a look to confirm they set String_ToShow before the spawn runs. If it is left empty, the popup reads just "+". The effects test currently expects "+1" on up.Clone's text. It should instead pin the value the scenario scores, "+5", along with the existing checks that the clone is active and has font size 30.